The receipt-printing module still refers to the shared drawing, common and calculation libraries under their old csp-prefixed names, but those libraries are now referenced under pelnodex-prefixed names. The code needs to refer to the new names so the module builds and printing keeps working.

Right now hprintHeadingType4 takes its drawing object as cspDrawPrint.clsDrawPrint, and the rest of the modYoungsuPrint partial module and frmYongsu use the same prefix. They import or qualify cspModCommon, cspModComSpread and cspCalculateStructure in the same way. These libraries are now referenced with a pelnodex prefix, so every fully qualified csp name stops resolving. The fix is a straight rename of the namespace root. The type and member names stay the same: clsDrawPrint, clsCalculateStructure.slRecord, snRecord and the others.

I could lean on the Imports statements and drop the qualification from the parameter types. But other parts of the module are written fully qualified too, so I keep the existing style and only swap the prefix. A namespace alias would hide the stale name rather than remove it.

The same swap has to happen in every partial file of modYoungsuPrint and in frmYongsu. That covers both Imports lines and inline qualifications. I should also search the project for any csp reference that is left over.

No behaviour changes. What needs checking is that the project compiles and that one receipt of each layout still prints at the same positions.